Opening the settings screen leaves the clinic name, phone and logo fields blank, even when they were saved earlier. Saving anything on that screen then wipes the stored logo path and writes whatever is in the name and phone boxes. Restoring a plain .db backup can also leave the old database's -shm and -wal files beside the restored one, and the live file may still be held open. Saved clinic details should show on open and survive a save, and a .db restore should be clean.

The constructor loads system and licence info and picks the language, but it never reads the clinic settings. The save routine builds its dictionary from txtClinicName, txtClinicPhone and _clinicLogoPath, and its own comment admits that an empty logo path is written unless a logo was picked in this session. So the fix belongs at load time, not in the save code. I fill the text boxes from ClinicSettings.Load() and seed _clinicLogoPath with the stored path, so an untouched save writes back what was already there. I also update the save comment to match. I still need to confirm that Load copes with a missing clinic.json and that Path.GetFileName handles an empty or null path without throwing.

For restore, the zip branch already clears the SQLite pools and deletes the -shm/-wal side files, but the .db branch only calls File.Copy over ceph_database.db. Pooled connections can still hold the file open. Stale WAL pages could also be replayed against the restored file. I do the same steps before copying: ClearAllPools, a GC collect plus WaitForPendingFinalizers so released connections finalize, then delete the side files if they exist. Tests should check that reopening the screen and saving without changes leaves clinic.json unchanged, and that a .db restore leaves no -wal or -shm file behind.